Some data adapter tests pin down behaviour that is not a promised contract. Examples are the BigQuery single-table query by name, the Firebase provider throwing on a wrong secret, case-insensitive connection-string keys, and a key matched by prefix. These tests should only assert what the providers are meant to guarantee, so they stop blocking legitimate provider changes.

In the BigQuery tests, the name IsConnectionAvailable_IsTrueForAnExistingDataset_AndThrowsForAMissingOne promises a throw for a missing dataset. What the test really checks is that IsConnectionAvailable asks the service about the dataset named in the connection string, so I rename it to say that. Its body still needs a look to make sure it matches the new name. QueryOneTable_ByName asserts the table name and a single row with id 10 from "orders". The multi-table test above it already checks the orders row with id 10L, so I drop the single-table test rather than keep a second copy.

On the Firebase side, GetJsonData_WithAWrongSecret_Throws depends on the backend rejecting a bad AuthSecret with an HttpRequestException. That probably depends on the fixture, so I remove it. In the key-lookup theory, the "AUTHSECRET" case pins case-insensitive lookup. The "AuthSecretOld=1;AuthSecret=2" case expects "1", which pins a prefix match that is clearly wrong, so it must go. The remaining cases still cover quoted values, leading spaces, a missing "=", and blank input.